The main window's partial files still import a separate Windows namespace and mix English and vague identifiers. This happens, for example, in the flag that says whether a segment layout is rebuilt. The code should use one application namespace and clear Portuguese names, so it reads consistently and builds cleanly after the reorganisation.

This partial of MainWindow imports QuaroVio.App.Windows. When a file with no existing split is switched to per-page division, it calls AplicarSegmentos with the cover shortcut and recalc: false. The shortcut partial passes recalc: true and builds its lists with the short helper Un. The new app entry point and the message-box helper both live directly in QuaroVio.App. The entry point also creates MainWindow with no extra import. So I am probably folding the windows into that namespace, and the old using directive becomes dead or even breaks the build.

I will drop that using directive in every MainWindow partial. I will rename the parameter to remontar, which probably says better that the segment layout is rebuilt. I will rename Un to NovoTrecho. Because the calls use a named argument, the parameter's declaration and every caller must change in the same step, or compilation fails. I still need to check the other partials for remaining callers. The false/true values at each call site stay as they are, so behaviour is unchanged. A build plus the existing split-shortcut tests should be enough to confirm that.